Nearly every test class in the UI test project keeps its own private copy of the same dialog-answering code: a timer that looks for the next modal window and presses its OK button, plus a recursive search for that button. Some classes also carry their own event-raising, waiting or control-lookup helpers. The copies have drifted. Some ignore the owner form and invisible windows, and some match "OK" case-sensitively. I want one shared set of these helpers used by all test classes, starting with the button demo tests, so each dialog is handled the same way everywhere.

In P039Tests, AnswerOk starts a 200 ms timer. On each tick it walks Application.OpenForms, takes the first form whose Modal is true, and looks for a button with FindOk. It stops and disposes the timer, then presses that button. FindOk only strips "&" and compares the text to "OK" exactly. It does not trim the text or ignore case, and AnswerOk never skips the owner form or windows that are not visible. P037, P048, P032 and P049 each define an AcceptNextDialog that is stricter: it requires frm IsNot owner and frm.Visible, and it matches "OK" after trimming and uppercasing. P051 has its own FindOk, Raise, Wait and ShownTips. So the same idea exists in several slightly different forms. Whether a test gets its dialog answered depends on which copy the test file happens to hold.

I am keeping the stricter AcceptNextDialog(owner) shape as the one shared entry point, not AnswerOk. Passing the form under test lets the helper skip it, and checking visibility avoids pressing a button on a hidden modal form. That means the two ButtonGradTo and ButtonGradFrom steps in P039 now call AcceptNextDialog(f) just before PerformClick. The local Raise, built on GetType(Control).GetMethod, can go too, along with the System.Reflection import. I still need to check whether anything in P039 calls it, or whether a shared Raise has to cover that use.

The other classes change at the same time. P051's inline timer switches to a generic FindButton(w, "OK"). P048's reflective property lookup becomes a Ctl(Of GroupBox) call. P032 and P049 call a two-argument form that also records the dialog title into a seen list. The shared helper has to support that overload, or those callers have to change, and that still needs a look. P051's Friend helpers (Raise, Wait, ShownTips) may be used by other classes, so they have to stay reachable somewhere once they leave P051.

Tests should show the behaviour is the same: after each gradient button click, the colour dialog is accepted, BackColorTo stays red, LabelColorTo matches it, the transparency checkbox is enabled and unchecked, and later the Lime/Transparent assertions hold. The P032 and P049 tests that check dialog titles should still see them.